When the report layout is computed, the page-number cell width is found by measuring sample digits with a font that is created on the spot and never disposed. Every report run therefore leaves unreleased GDI font handles behind. Over long sessions or repeated report generation this can exhaust GDI resources. The measurement results must stay exactly the same, but the fonts must be released once they have been used.

In the layout code, there are three places that call grp.MeasureString with a new System.Drawing.Font passed inline. The font is built from m_UserFontName.Name with m_UFontSize, or from m_UserFontName_C.Name with m_UFontSize_C in the "888" case. Nothing holds a reference to that Font, so it is never disposed, and its native handle lives until the finalizer happens to run. Two of the calls measure "88" and one measures "888". The resulting sizeM.Width feeds m_pageLineCellWidth or m_pageLineCellWidth_C through Math.Ceiling. Those widths then set m_textCellWidth as 404 minus the page width, and m_textCellWidth_C as 200 minus it.

I'll wrap each temporary font in a using statement that covers only the MeasureString call, and assign sizeM inside it. Creating the font once and caching it in a field is the obvious alternative. I'm not doing that because the font name and size come from user settings that may change between runs, and a cached font would then need its own lifetime management. Scoping the using to one statement keeps each branch's layout untouched. MeasureString returns a SizeF value, so nothing depends on the font after it is disposed. Other places in the file may build fonts inline in the same way and probably deserve the same treatment; that still needs a look. A test should check that the computed cell widths are identical to before for a known font and size.